The info label in the ticket register form is set through three near-identical calls, one each for editing an existing ticket, a refund, and a new sale. Each call casts the ticket number to object before passing it to the formatting helper. That cast is noise: the boxing happens implicitly anyway. The calls should read cleanly, with the label text left exactly as it is.

Right now the label is built in three branches: one when m_nEditID is greater than zero, one when m_dtRefund is not null, and a fallback. Each calls FormatText with a format string looked up by numeric key, then m_nTicket explicitly cast to object, then the customer name str. The nearby comment says the name is empty when no customer is set. The cast on m_nTicket appears only in these calls, and it probably exists because FormatText takes object or params object arguments. If so, the compiler boxes the integer on its own, and the cast adds clutter without changing behavior.

I plan to drop the cast in all three branches and touch nothing else. The format keys, the branch conditions, and str stay as they are. Before doing that, I still need to check FormatText's signature. If it has an overload that takes an int, or a generic one, removing the cast could pick a different overload and change the output. A quick check should confirm that each of the three states (edit, refund, new) still produces the same label text, including when str is empty.